Across the DTM500 library, a missing or invalid item handle is written as a bare -1. This happens in FindItem lookups, in the sequence-handle search, in the StartSequence check and in several other components. A reader has to guess that -1 means "no handle", and a mismatched literal could slip in unnoticed. Every one of these places should refer to one shared, named meaning of "invalid handle", and the runtime behaviour should stay exactly as it is.

In this file, FindItem sets iIndex to -1 up front. It sets it to -1 again when TryGetValue on objDictHandleNameCol misses, because TryGetValue writes its default into the out parameter on failure. It still returns GeneralCodes.OK. SearchActiveSequenceHandle starts intRetValue at -1. StartSequence treats intIdx > -1 as "sequence found". The same -1 convention shows up elsewhere too: another FindItem override, the HelpInfoForAppletItem constructor, and an intItemHandle != -1 test. So the sentinel really is a project-wide contract that nobody has given a name. I will use AppletHelper.INVALID_HANDLE, a constant on AppletHelper, since every one of these sites already calls AppletHelper. It must keep the value -1, because stored data or callers may rely on it.

The second reset inside FindItem has to stay. Without it, a failed lookup would leave 0, which is a valid index. In StartSequence I am keeping the greater-than comparison rather than switching to !=. Swapping only the literal keeps the behaviour identical, even though that mixes ordering semantics with a sentinel. Other raw -1 handle checks in the project probably still need a look so the conversion ends up complete. A test should check three things: FindItem on an unknown name returns OK with iIndex equal to the constant; a known name returns its stored index; and StartSequence on an unknown name skips the "found" branch.